When the navigation rebuilds, the freshly created module loses its remembered last-visited item. If it replaces the selected module, it also does not show as selected in the sidebar. Separately, after a session or club change, the header does not update its lock state, signed-in state or check-in visibility. All of these should stay correct without a restart.

After Nav?.Rebuild(), the code swaps SelectedModule to the fresh module when _module was the existing one. Nothing carries over existing.LastItem, so the fresh module forgets which item the user last opened. The fresh instance's IsSelected flag also is not set, so the sidebar probably renders it unselected even though it is the current module. I copy LastItem by key: I flatten fresh.Groups into their Items and find the one whose Key matches existing.LastItem.Key. The old item objects belong to the removed module, just as the existing comment says about SelectedItem. If the key no longer exists, I leave fresh.LastItem alone rather than set it to null. I set IsSelected before assigning SelectedModule so any handler reacting to the selection sees consistent state.

In the header refresh, the private setters raise no change events, and the hand-written list omits IsLocked, IsSignedIn and ShowCheckIn. I add those names. I should check that these are real property names, since a typo fails silently. A test should rebuild the navigation and assert that LastItem matches by key and IsSelected is true. It should also assert that change events fire for the three new names.